The theme code that paints the gold and graphite accent brushes is hard to read. The brush table is an unnamed tuple. The apply loop uses names like "mint", "intensity" and "light2" that do not say what they mean. Every color call is fully qualified. The comment on HairlineSoft still mentions a "page-02 grid" rather than what the brush is for. I want this cleaned up so the code says what it does, with the brush colors and opacities applied to the resources exactly as they are today.

Today Theme keeps its accent brushes in an array of System.ValueTuple<string, byte, bool>. Each entry is a resource key, an alpha and a flag. The flag chooses between the light shade and the main shade of the current side's color. When applying, the code picks graphite for Side.Gaming and burnished gold otherwise. It binds the two shades to "mint" and "light", and walks the table as (key, intensity, light2). Each entry becomes a frozen SolidColorBrush written into Application.Current.Resources. The logic is fine, but the names are misleading: "mint" is neither color, "intensity" is really alpha, and "light2" is a flag, not a color. That makes it easy to mix up which shade a key gets.

I'll make the tuple elements named (Key, Alpha, UseLight) and rename the locals to main, alpha and useLight so they match. I'll also drop the System.Windows.Media prefix on Color. That only compiles if Color resolves without ambiguity in this file, so I need to check the usings. HairlineSoft's comment should describe its actual use, list row separators. I'll keep the byte values, the hex colors, the Freeze call and the null check on Application.Current exactly as they are. A named tuple is the same ValueTuple type, so deconstruction and the initializer stay valid. I won't introduce a record type, because that would be heavier than a rename needs.

Nothing else depends on the local names. Neighbouring files are getting the same kind of tidy-up, so this fits. A test should apply each Side and check two things for every key: it maps to a frozen brush with the same ARGB as before, and GoldLight uses the light shade while the rest use the main shade.